Event scripts break when an If's true or false branch line is left empty. The existing comment says a blank branch line makes If skip that branch, but a blank line is still handed to the instruction parser. Blank branch lines should simply mean "do nothing" for that branch.

In the If parsing routine, I split the next line with SPLIT_CHARS using RemoveEmptyEntries and, after reading the check method, pass the tokens straight to ParseInstruction. I do the same for the else line. A blank or whitespace-only line gives an empty tokens array. The comment promises that a blank branch parses to null, but ParseInstruction probably indexes tokens[0] for the keyword, so an empty array likely throws instead of returning null.

I could make ParseInstruction handle an empty array itself. But it has other callers, and changing it would change behaviour for them. Guarding at the two call sites keeps the fix local: an empty array becomes a null branch, and If already skips null branches. Lines that are unrecognised but not empty still go through ParseInstruction. A null input from ReadLine at end of file is a separate case and would still fail on Split. Tests should check that a blank if-line, a blank else-line, and a whitespace-only line each produce an If with the matching branch set to null.